In the subject info panel, the variable that holds the world's default spawn position is called `home`, and its offsets are `hx` and `hz`. The comments, and the text shown to players, call that same point "spawn", so a reader can mistake it for a bed or home location. Rename these locals so the code uses the same word as its comments. What the panel displays must not change.

The method builds a list of widgets. It reads `capi.World.DefaultSpawnPosition` into a local named `home` and, when that is not null, takes its X and Z as `hx` and `hz`. These offsets are subtracted from the subject's live position in the "where" line and from `BedX`/`BedZ` in the bed line. Y stays absolute. The surrounding comments already talk about "spawn-relative" and "offset from spawn". The name `home` is confusing next to the bed line, because a bed is what players usually mean by home. This is a naming fix only. I rename `home` to `spawn` and `hx`/`hz` to `sx`/`sz`, which matches the existing comments, so the comments need no rewording.

The null case must keep working: with no spawn, both offsets stay zero and absolute X and Z are shown. Both uses of the offsets have to be renamed together, the distance line under the `me != null` check and the bed line outside it. If one were missed, the code would not compile. No other file refers to these locals, and the output is unchanged. A test can therefore just confirm that the formatted position and bed strings are the same after the rename as before it, both with and without a spawn position.